The rule-list class in com.lornetro.util that loads and evaluates find rules is hard to read. In both match and load, the locals are named num, num2, num3 and text, so you cannot tell which one holds the running match total, the rule count, the pending "and" flag or the pending "nocase" flag. This slows down review and makes mistakes easy when the rule logic is touched. The locals should carry meaningful names. Behaviour must stay exactly the same, including the trace output, so nothing that depends on this class notices any difference.

Today match walks the rules from 0 to size(). It casts each one to CFindRule and calls its match on the text. It traces the result under "RuleNum" and "Matching". It returns false as soon as any rule reports a negative value. Otherwise it adds up the results and returns true only if the sum is above zero. load hands aWords to a CArgsTokenizer and traces the token count under "NbWords". It then treats "and", "or" and "nocase" (ignoring case) as modifiers. "and" sets a flag and "or" clears it. "nocase" sets a second flag. Any other word becomes a new CFindRule built from those two flags, with aNoCase OR'd in, and both flags are then reset. The generic names hide all of this. In load, num2 and num3 are the two states a reader most needs to tell apart.

I am choosing plain renames: matchTotal, ruleCount and matching in match, and wordCount, andWithPrevious, noCase and word in load. I could also turn the two int flags into bools, since they are only ever compared with zero. But that is a change in form rather than naming, and I would rather keep this step purely mechanical. The call to CFindRule.ho() has an unclear purpose, so I leave it where it is. The other util classes are probably getting the same kind of cleanup, with names such as token and pendingKey. I want my naming to fit with those.

Edge cases are about keeping behaviour as it is. The short-circuit on a negative result, the strict "> 0" test, and the order of flag resets after each added rule all stay the same. The trace labels "RuleNum", "Matching" and "NbWords" must not change, because logs may be searched for them. A modifier that comes last with no word after it adds no rule, both before and after this rename. Whether that is right is a separate question.

Tests should show that behaviour is unchanged. A rule returning a negative value makes match false. All-zero results make it false. A positive sum makes it true. Loading "a and b" gives two rules, and only the second is marked as and-with-previous. "nocase x y" applies no-case to x only, unless aNoCase is set.